The serializer classes in this model do not build against the protobuf-net library the project uses, because they name the varint wire type differently from how that library spells it. The serializers need to compile again without changing the bytes they write.

Each int field writer in this file works the same way. It skips a zero value, writes a field header with WireType.Varint, then calls WriteInt32. The avatar id and the later id field both follow this pattern. The protobuf-net build we reference probably spells that enum member Variant, not Varint. If so, every such call fails to compile. The fix is to use the library's own name. Wrapping the enum or adding an alias would only hide the mismatch across many generated writers. Because the wire type keeps its numeric value, the bytes on the wire should not change. The header for field 1 stays 0x08, zero values are still omitted, and negative ints still take ten bytes.

The same rename has to reach every other model file that mentions the member. That includes the writers for int64 fields and the reader's HasSubValue loop for packed blocks, since one missed reference keeps the build broken. It is worth searching the project for any remaining Varint spelling. A test should serialize a record with a non-zero id, check the leading tag byte and the value bytes, and confirm that a zero id produces no bytes and reads back as the default.